Other code and data are starting to need a few things from the shared static definitions that are not there yet. They need a named zero constant, a "normal" name for the non-tutorial state, and a sprite type for zombies that are neither Spine- nor frame-based. Without these, dependent code cannot refer to them.

TG_Static holds project-wide constants and enums. TutorialState starts with NONE, and ZombieSpriteType only knows SPINE and FRAME. Callers elsewhere probably want to say NORMAL when they mean "no tutorial running", and want a third sprite category for zombies shared across both render paths. I will add NORMAL as an alias equal to NONE rather than a new member. That keeps every existing value unchanged, which matters if the ordinals are serialized. The catch is that ToString on the shared value returns only one of the two names, so any name-based lookup needs checking. COMMON goes at the end of ZombieSpriteType so SPINE and FRAME keep their values.

ZERO is a const next to SQRT2 and TILE_SIZE. Those are static fields, not consts, so ZERO can be used where a compile-time constant is required. Any switch over ZombieSpriteType still needs a look, since it probably has no case for COMMON yet.

A test should pin down three things: NORMAL equals NONE, the existing ZombieSpriteType ordinals are unchanged, and ZERO is 0f.